The tutorial callback and turn-flow code in GuildBattleMenu still refers to names that no longer exist. The state enum members were renamed (for example, the init state and the enemy-team turn state), and the LoadMission coroutine is being retired. So this part of the partial class no longer matches the rest of the class and will not build. The tutorial mission step should start the surviving mission coroutine, MissionManager_tutorial, and the state checks and transitions should use the current eState names. Tutorial and turn flow should then behave as before.

Right now the tutorial mission callback runs its switch over eMissionState. The two finish cases return early. BattleMission87 holds its state for five calls using m_nTutorialOneStateCount. Every other path ends by starting LoadMission(mission_info) as a coroutine. Elsewhere in the class, LoadMission is going away, so this call has to move. MissionManager_tutorial already takes the same BattleMissionInfo argument and is the coroutine that paces the tutorial comments and instructions, so I will start that one instead. The comments that mention LoadMission need the same fix, or they will describe a coroutine that no longer exists. LoadMission also waited for account data, waited for requested models, and built the unit list for the mission info. I still need to check whether that loading now happens somewhere else. MissionManager_tutorial only waits out the opening states before it acts, so it probably does not do that work.

The state table now registers eState.Init, BattleSetup, BattleTurnChangeEffect, BattleEnemyTeamTurn and so on. The turn-change constructor currently checks GetPrevState() against eState.BattleInit to decide on the one-second wait. That becomes eState.Init, so the delay only applies when coming straight from init. The else branch that hands play to the enemy must change to eState.BattleEnemyTeamTurn. That state is still wired to StateBattleEnemyTurnCtor and StateBattleEnemyTurnMain, so its behavior should carry over. I am keeping these as direct renames rather than adding aliases, so that only one set of names survives.

A test should check four things. The turn-change state sets m_fLocalTime to 1.0 only when the previous state is Init and to 0 otherwise. The enemy branch lands in BattleEnemyTeamTurn. BattleMission87 still advances on the fifth call and resets its counter, starting the coroutine on every pass. The finish cases still return without starting it.